Biome geography names are parsed by looping over a hard-coded count of 7. That count silently goes wrong whenever the Geography enum gains or loses values. The loop should follow the enum itself. While here, drop the stray "code: HOYL" lines from the class header comments.

GeographyFromString walks integer values from 0 up to a literal 7 and casts each one to Geography. It then compares the value's ToString() with the input text. The 7 is a magic number tied to how many members the enum has today. If a member is added, the new value can never be matched from the biome catalog. If one is removed, the cast yields a number that matches no member. I'd rather bound the loop by the enum's own Count sentinel, the same pattern BlockType already uses with Face.Faces.

That requires Geography to end with a Count member placed after the real values. This probably means checking or adding it where the enum is declared. I could instead use Enum.Parse or Enum.GetValues. Either would also accept Count as a real value, so I'm keeping the simple loop. A test should check that every named geography round-trips through GeographyFromString. It should also check that the text "Count" is not treated as a real geography in biome data. The "code: HOYL" header lines are unclear noise and can simply go.